When a spur gear is joined onto a helical gear and the part is built, the joined gear's teeth are not cut into the parent part. Only the parent's own tooth pattern appears. Building a helical gear with a joined gear should produce both tooth patterns in the one part, so that joined assemblies come out complete.

In CadRoutines, the code that places the joined gear's tooth decides whether to sketch and extrude it by checking `winParts.SketchExtrudeTooth`. It should check `winTemp.SketchExtrudeTooth`. Judging by the surrounding comment, the joined tooth goes either on its own plane or on an "OffsetPlane" plus the part name. So `winTemp` is probably the form for the joined component being processed, and `winParts` is the parent's. With a helical parent, the parent's sketch reference is probably not set, so the check fails and the joined tooth is skipped. Exactly when `winParts` is set still needs a look. The right fix is to test the object that will actually be used. Setting the parent's reference as a workaround would only hide the wrong lookup.

The test builds a helical parent with `Helix_Angle` "20". It adds a second Spur with `Number_of_Teeth` "16" and sets its mate type to `Joined_Part_Side_2`. Then it builds the parent using the saved parent position. The test should pin down that the listing holds two Pattern lines, one with count=24 for the parent and one with count=16 for the joined gear, in that order.